The C# field backing the "ShowVersionTagInMenu" config entry is called ShowLobbyTag. The name says it tags lobbies, but the setting only controls the version tag line shown on the main menu. That misleads anyone reading or testing it. The field name should match the setting it holds.

In MayhemConfig.Load, the entry bound under "General"/"ShowVersionTagInMenu" is stored in ShowLobbyTag, next to TagLobbies. The menu patch first appends MayhemConfig.VersionTag to Constants.version whenever TagLobbies is on, the ability registry is ready and the version is not null and not already tagged. Only after that does it check ShowLobbyTag, which decides whether to add the smaller secondary text line. So the field never affects lobby tagging, and its name makes it easy to confuse with TagLobbies. I'm renaming the field to ShowVersionTagInMenu rather than changing the key, because the key already has the right name. Changing the key would break existing user config files.

The rename has to reach every reader of the field. The menu patch and the menu test both use it, and I'll update the test comment as well. I'll search the project for any other uses. The test should keep checking three cases. With both settings on, the version is tagged. With only the menu setting off, the version is still tagged. With TagLobbies off, the version stays "2.4.3".